In the calendar control, pressing Home or End on the scrollbar, or choosing "Scroll to top/bottom", lands on the wrong position. It should go to the true first and last row. Today the First and Last scroll cases disagree with the offset-adjusted coordinates the other cases produce.

In the scroll handler, most cases work on `offset_norm`, a normalized position. For example, the small-increment case moves it through `eventStore.GetNextNonSkipRecord`. The First and Last cases, though, assign `this.scrollRange_Minimum` and `this.scrollRange_Maximum` straight into `offset_norm`. Those fields look like raw scrollbar-range values that still include `scrollRange_Offset`. Because of that, jumping to the first or last position is shifted by the offset, and the control ends up scrolled past the start or short of the end whenever `scrollRange_Offset` is nonzero.

My fix is to subtract `this.scrollRange_Offset` in both cases so they use the same normalized space as `offset_norm`. I am doing the subtraction locally rather than changing how the range fields are stored, because other code probably reads them in raw scrollbar form. It is still worth checking that the thumb cases already normalize in the same way. A test should set a nonzero offset and check that First yields the normalized minimum and Last the normalized maximum. With a zero offset the behaviour stays as it is.